Converting a 7-digit UPC-E value to UPC-A always produces a code that starts with 0, whatever number-system digit the UPC-E input carried. A UPC-E code beginning with 1 therefore expands to the wrong UPC-A. The expansion should keep the input's number-system digit so the result matches the UPC-E value.

The conversion method rejects input that is null, empty, or not exactly 7 characters. It then takes the first character off upcE, builds manufacturerCode and productCode from the remaining digits, and prefixes a hardcoded "0" to form upcA. So whatever the leading digit was, it is thrown away and replaced by 0. That is only right when the number system is 0. UPC-E also allows 1, and for those inputs the UPC-A comes out wrong.

The smallest fix is to capture the first character as numberSystem before dropping it, and to use it as the prefix instead of the literal. The manufacturer/product expansion logic stays as it is. The method still ignores the check digit. Callers that compute a check digit from this result will now hash the real leading digit, and I probably need to check that they agree. Tests should pin a number-system-1 UPC-E that expands with a leading 1, plus a 0-prefixed case that stays unchanged.